The network round-trip tests report false mismatches when a message contains an array of Unity types, such as a Vector3[] or Color32[]. A copy with identical contents is flagged as different. Such arrays should be compared element by element, like other lists, so only real differences fail.

The Diff helper in NetworkCodeTests returns early for primitives, enums, strings and any type whose Namespace is "UnityEngine", comparing them with Equals. An array type reports the namespace of its element type, so a Vector3[] counts as "UnityEngine". It never reaches the IList branch below and is compared by reference. A deserialized copy is always a different array, so identical contents show up as a diff. Arrays of primitives like Int32[] have namespace "System" and already take the list path, which is probably why this went unnoticed. More network structs are gaining array fields now.

The simplest fix is to test for IList before the value-type shortcut. The null check stays first, and Unity value types that are not lists still compare with Equals. I would rather not special-case arrays in the namespace condition, because the order alone expresses the intent. A test should round-trip a struct holding a Unity-typed array and expect no diff, then change one element and expect the diff to name it.